The full-screen view menu control no longer builds against the current TList interop wrapper and the shared Common enums. The tree list's indexed properties are assigned and read in a form the wrapper doesn't accept. The grid's colour names and the old test-element and text-alignment enum members don't resolve. The control needs to compile again and keep its behaviour: bold/size/colour and tags on new list entries, bookmarks for later lookup, the AC/VL and OXY/FLOW row handling for the two affected tests, and the same header text, colours and column alignment.

Right now the control drives the AxtliList tree list through indexed properties written as if they were plain assignable members. Examples are `.ItemFontBold(NewIndex) = fBold`, `.ItemFontSize(...)`, `.ItemForeColor(...)`, `.ItemBM(.NewIndex)` and `.ItemCell(NewIndex).Tag`. The interop wrapper exposes these parameterised COM properties as accessor methods rather than as indexed properties. So I have to call `set_ItemFontBold(index, value)`, `set_ItemFontSize`, `set_ItemForeColor`, `get_ItemBM` and `get_ItemCell` explicitly. The meaning stays the same. Each call still targets `NewIndex`, and the comments about setting these before any other item is added still apply. I'll leave the ordering exactly as it is.

The grid header code assigns `vbBlack` to `ForeColor`, and those colour names don't resolve in this class. I could switch to `System.Drawing.Color` values, but `ForeColor` here takes an integer OLE colour. The existing `ItemForeColor` call already passes 16777215 for that reason. The smallest faithful fix is two private integer constants in the class, `vbBlack = &H0` and `vbWhite = &HFFFFFF`. Then the header blocks stay readable and the values stay what they were. I'll keep the literal 16777215 in `AddEntry`, since its comment already explains it. `vbWhite` probably has a use elsewhere in the partial class, and I still need to check that.

The test-element checks compare `iTestElementId` against `eTestElement.ApneaPressureTest` and `eTestElement.CompOxyTest`, and that enum no longer resolves. The shared enum is `Common.EnumPlugInTestId`. The branch that tracks the AC row into `grdPresDrop` and also checks the VL row belongs to the leak test, so it maps to `LeakTest`. The OXY/FLOW branch and the "WaveForm" versus "Parameter" header choice (Bug Fix 1285) belong to `ContinuousFlowTest`. I need to confirm that the numeric values in `Common.EnumPlugInTestId` match what callers actually pass as `iTestElementId`. Elsewhere the code compares the same id against raw 1000, 2000 and 3000, and it probably should agree with these members. If it doesn't, these branches would silently stop firing.

The TList alignment enum also uses different member names now. `nugToRight` becomes `TLTEXTALIGNMENT_RIGHT_CENTER` and `nugToHCenter` becomes `TLTEXTALIGNMENT_CENTER_CENTER`. The centre-vertical variants look like the right match for single-line header and value cells. I'll apply the rename consistently to column 1 and columns 2 and 3, and to the three header cells, so values keep lining up under their headings.

Other parts of the same partial class have the same patterns and need the same treatment. These include `set_ExpandEx(-1, False)`, `set_Expand(...)`, `get_ItemBM` where waveform bookmarks are stored, and `get_ItemCell(hItem).Tag` in the retagging loop. The pressure-port comparisons against `TypeGraph` constants move to `Common.EnumProximal`. I'll sweep the whole class for any remaining indexed-property assignments, `vb*` colour names and old enum members.

A test should check that an entry added with a graph-data object can be found again through its cell's Tag. It should also check that a bookmark stored via `get_ItemBM` maps back to the same row through `IndexByBM` after other rows are inserted. For the grid, it should confirm that a leak-test run captures the AC row into `grdPresDrop`. It should confirm that a continuous-flow run captures OXY into `grdOxygen` and shows the WaveForm header. Finally, it should confirm that the column alignments and black 8-point header text come out unchanged.